The plot-setup code is hard to follow because several local variables have names that say nothing about what they hold. Names like `tmp`, `fixpaper`, `fixScale`, `SW` and `flag` force a reader to trace each use before the paper and rotation rules make sense, and `fixScale` is misleading because it controls rotation, not scale. The media-refresh handler also carries casts that add noise. I want these names to describe their roles and the noise gone, with no change to which media is picked, how layouts are rotated, or how duplicate files are handled.

The plot-setup routine reads the chosen device from `ComboTarget`, upper-cases it into `tmp`, and then branches. File-type devices (names containing PDF, D2PDF, FILEDD or BLUEBEAM) either follow the paper-size check or search the canonical media list for A3 or A4, setting `fixpaper` once a name is applied. If nothing suitable is found and the window is landscape, the code falls back to the first A4 name and sets `fixScale`, which then leads to `ac270degrees`. Further down, when a paper size is picked by hand, `SW` records whether the long side of an A3 or A4 name comes before the short side, and the rotation radios use it to choose between 0 and 270. In the file-adding handler, `flag` marks a path already in `FileListView`.

None of this is wrong, but the names hide it. `tmp` is the device name. `fixpaper` means a media name was found and applied. `fixScale` has nothing to do with scale; its only effect is to select 270-degree rotation. `SW` is unclear, and the comments above it have to explain it at length. `flag` means the file is already listed. I plan to rename them `deviceName`, `mediaFound`, `rotate270`, `longSideFirst` and `listed`. Each name should state what a true value means, so the conditions read as plain statements.

I considered going further, for example pulling the A3/A4 search or the long-side test into helpers, since the same pattern repeats in the PDF and non-PDF branches. I am not doing that here. The goal is readability with no risk to behaviour, and a rename touches nothing the logic depends on. Restructuring can come later, once the names make the code easier to reason about. The comments that mention `fixScale` and `SW` by name have to change with the variables, or they will point at names that no longer exist.

`mediaFound` is declared once and shared by both branches, so every write and every `!fixpaper` test in both places has to be renamed together. `longSideFirst` must keep its current meaning exactly. It stays true for sizes that are neither A3 nor A4. For A3 it is true only when "297" appears after "420", and for A4 only when "210" appears after "297". When neither number is present, both `IndexOf` calls return -1, the comparison is false, and the value stays false. I am preserving that quirk as it is, not fixing it inside a rename.

In `RefreshMediaNames`, the explicit casts on `acadApplication.ActiveDocument` and `thisDrawing.ActiveLayout` are probably redundant, because the interop properties most likely already return `AcadDocument` and `AcadLayout`. I still need to confirm this against the interop types; the build will show it if it is wrong. The unchecked `SelectedIndex` indexing next to those casts is left alone, since it is outside the scope of this cleanup.

Because behaviour should be identical, the useful checks compare outcomes before and after the change. For a PDF target with a landscape window and no A3 match, the A4 fallback should still be applied with 270 rotation. For a portrait window with no match, the media and a rotation of 0 should be unchanged. For a hand-picked size with both rotation radios, A3 and A4 names in both orders should give the same rotations as today, and so should a name with neither number and a non-A size. Adding the same path twice should still produce one entry.